The type that holds a voice's name, rate, pitch and volume is called SpeechMarker. That name suggests a marker inside spoken text, not a voice configuration, so code like VoiceProfile.Voices is confusing to read. The type should be named for what it holds, with no change in behaviour.

VoiceProfile keeps an ObservableCollection of SpeechMarker in _voices and exposes it as Voices. GetRandomVoice returns SpeechMarker.Default when the collection is empty and returns the single entry directly when there is exactly one. The type is really a bundle of voice settings, so I'm renaming it to VoiceSettings everywhere and keeping its static Default instance. In this file that touches the field, the Voices property, GetRandomVoice's return type, and the doc comment that names the default.

A rename is better than a wrapper or an alias because every place that relies on the old name can move to the new one together. Serialization goes through the JsonProperty names on its members, so stored profile data stays compatible. Every user has to move together: the websocket server, SpeechEngine.SpeakText, the voice history store, the settings form, the list view item, and the BotSettings migration, which calls ToObject on this type. Tests should pin down the unchanged behaviour. An empty profile should still return the shared Default, and a single voice should come back as that same instance.